The grid control's internals reach the underlying grid through the public GridControl property instead of the grid instance the control itself owns. Column setup, layout loading, row adding and mouse handling should all work directly on that owned grid. That keeps them from depending on whatever the property exposes.

When a field is set up, this code adds a Sum total summary and a Sum group summary for Double fields only. It then wraps the column in a VelrinexGridColumn and adds it to Columns, and adds the raw column to the grid. All of these grid calls go through GridControl. Layout restore, selection reset, serialization and mouse handling elsewhere do the same. The owned instance is gridDataControl1. The property is probably meant as outward-facing surface, and I haven't checked that its getter always returns that same instance. So internal code should stop going through it.

I'm not removing or reshaping the GridControl property. The serializer still writes the key nameof(GridControl), so the saved format stays the same; only the value now comes from gridDataControl1?.ClientTypeName. The same reasoning applies to the table-view cast, which moves from GridView to myTableView. The summaries and the wrapper-before-grid ordering stay as they are. A test should add one Double and one Integer field, then check two things. First, gridDataControl1 holds exactly one total summary and one group summary, both for the Double field. Second, Columns and gridDataControl1.Columns list the columns in the same order.